The NumericUpDown on the third page of the Ciaza10 pregnancy form that holds the number of chorions (labelled "liczba kosmówek") has a misspelled name, Ksomowki. The field should be spelled correctly everywhere it appears, so the code matches the label and the LICZBA_KOSMOWEK_KEY it is stored under and is easier to find and maintain. Behaviour must not change.

The field is a public NumericUpDown on Page3, declared as Ksomowki. It is read and written in several places. The designer code creates, configures and adds it. The enabling property toggles Enabled on it. In this file, the data class reads its Value into LICZBA_KOSMOWEK_KEY when collecting page data and writes GetInt back into it when filling the page. The spelling does not match the label text "liczba kosmówek" or the key name, and that makes searching the code awkward. A rename is the only real fix. Keeping the old name with an alias would leave the confusion in place.

Because the field is public, every reference has to move together or the build breaks. That covers the declaration, the enabling property, the InitializeComponent setup, the BeginInit call, the Controls.Add call, and the two uses here. The designer also sets Name to the string "Ksomowki", and I update that to match. Other code probably doesn't look controls up by that string, but a quick search is worth doing to confirm. Stored data is keyed by LICZBA_KOSMOWEK_KEY, which stays the same, so saved records still load. A round-trip test should check that the value still saves and restores with the new name.